The device screen test hardcodes its own ODBC connection string instead of using the shared test settings. When it clicks Load and Download on the device form, any message box or modal window those buttons open goes unanswered. That can hang the run or let an error dialog slip by unnoticed. The test should answer those windows and fail loudly when something goes wrong.

In DeviceScreenTests, the Sql helper opens an OdbcConnection with a literal MySQL ODBC 5.2 string. The device test picks a device in cmbDevice, sets txtFile, and calls PerformClick on btnLoad and then btnDownload with nothing watching for modal windows. If either handler shows a message box or result window, the click blocks on that dialog and the test stalls. The shared JobScreens module already provides a connection string and WithDialogs. I am extending WithDialogs so it closes unhandled modals, closes any dialog still open after 30 seconds, collects handler exceptions, disposes the dialogs it saw on the UI thread, and asserts that no errors occurred.

So I point Sql at JobScreens.ConnectionString and wrap both clicks in a single WithDialogs call with no handlers, so every dialog simply gets closed. I keep the device selection and the txtFile setup outside the wrapper, and I leave the Finally block that closes the form and deletes the file as it is. A dialog that stays open past the timeout should now fail the test rather than hang it. The employee and job screen tests get the same treatment.